When the level-up popup appears at level 0, it lists rewards, but pressing Collect pays nothing. That is because the collect payout ladder starts at level 1, while the ladder that fills the popup starts at level 0. Collect should pay exactly what the popup shows for every level the popup can open on, including 0. Otherwise players are promised rewards they never receive.

The collect handler in LevelUpHandler picks a reward tier from GameConstants.CurrentXPLevel. Its first branch needs the level to be at least 1 and at most 4, then adds PrimaryRewardValues[0, 1] to coins and PrimaryRewardValues[0, 2] to cash. The comment above it already admits the problem: the ladder in OnEnable starts at 0, so level 0 shows rewards but pays none here. This matters more now that Gameplay raises CurrentXPLevel only in CloseLevelUpPopup, after the popup has shown and paid. The level the popup reads is therefore the current level, not the next one.

The smallest fix is to lower the first bound to 0 so both ladders agree, and to drop the stale comment. Rewriting both ladders into one shared lookup is possible but larger than needed. The upper tiers still need a look to confirm they match OnEnable. A test should open the popup, compare the coins and cash it displays with what Collect pays, and check that the level rises once.